The sort direction carried by ParamEditSortEventArgs is spelled a different way in every parameter editor. Some use bare 1 and 2, some `(int)`-cast enums, and some unrelated direction types. Up/down sorting should read one shared direction vocabulary everywhere, so handlers and raisers cannot silently disagree.

In this controller, the sort handler compares e.Direction against ParamEditSortEventArgs.Direction_.Up and .Down. It then moves the selected definition and its editor by one step in step, as long as the bounds hold: selected > 0 for up, and selected < editors.Count - 1 for down. Other editors raise and consume the same event args with the literals 1 and 2, with `(int)SortDirections` casts, or with types such as InstructionDirection, ListDirection and MenuStateList.EditDirection. The only thing keeping them in step is the convention that 1 means up and 2 means down. I want a single typed direction nested in the args, ParamEditSortEventArgs.SortDirection, used by every raiser and handler. That makes the compiler catch mismatches, which shared integer constants would not do.

Here only the two comparisons change. The bounds checks and the paired Move/MoveTo calls stay as they are. Direction_ and the other direction types may then be unused, and that needs a check. Tests should pin down two things: up at index 0 and down at the last index do nothing, and a button-raised Up moves both lists to selected − 1.